The grid forms reach their shared utilities (selected row, column widths, disabling sorting, module messages, storno saves) through several different class names, Helpers in some places and GridHelpers in others, and one control even imports a separate Toolkit namespace. This makes the code inconsistent and hard to follow, and it breaks whenever only one of those names is kept. I want every form, including the filtered pallet grid, to call the same single helper class in the tpv namespace, with unchanged behaviour.

Today the filtered grid form calls Helpers for DisableDataGridViewSorting, setColumnsWidth, HlaskaONeregModulu, SelectedRow and StornoDbSaveItem. Other forms use tpv.Helpers or tpv.GridHelpers for the same operations. The calculation control pulls GridHelpers and ModulyProg from a Toolkit namespace, and the record edit form logs through tpv.ActivityLog. The same utilities go by different names, so one shared helper surface is the goal.

I am consolidating on tpv.fce, and on tpv.log for activity logging, so every caller names one class. Keeping Helpers and GridHelpers as thin forwarding wrappers would also compile, but that keeps three names for one thing, and that is the confusion I want to remove. In this form the edit is a straight rename at each call site. Arguments stay identical: the "Palety" table name, the parsed sID, the A_Palety module string and the dataGridView1 reference. Control flow is untouched, including the -1 early returns after SelectedRow and the filter save and restore around the storno. So I am changing no conditions here. The same swap applies in ModuleRowsForm, CalculationControl (whose using directive moves from Toolkit to tpv) and RecordEditForm. The remaining call sites across the project still need a search, so that no Helpers or GridHelpers reference is left behind.

The main check is that fce exposes every member with the same signature and semantics the old classes had. That covers SelectedRow, HlaskaPocRadku, SelectSqlDefString, fileSize and EnableEditForUltimateVersion, as well as the five members this form uses. The build should then confirm nothing still resolves to the old names. A useful test pins down that SelectedRow still returns -1 with no selection, and that deleting a row still reloads the grid with the filters restored.